When a persisted OAuth2 token is rejected by the server (401), the connection blanks it in memory but keeps using the handler that serves the stored token, so the retry cannot fetch a fresh one and the request fails. The rejected token also stays in the database. A rejected persisted token should be cleared from storage and a new token requested, so the call succeeds.

Today Initialise picks `_tokenRequest` once from `_handlerFactory.Get(_authSettings)`. A persisted token selects the database-backed handler, and nothing switches it later. On a rejected response the retry path nulls `_tokenResponse` and sets `_authSettings.PersistentToken` to empty, but `_tokenRequest` is still the database handler. The next GetToken probably asks it for the now-empty stored token and never goes to the token URL. The blank value is also never saved, so the stale token is reloaded the next time the settings are read. There is already a `ClearPersistentToken` helper that blanks the token and sends an `AddUpdateCommand` through the mediator. I'll call it from the retry path, then ask `_handlerFactory` again for a handler using the updated settings, so it should now choose the token-fetching handler.

One edge case is that `ClearPersistentToken` saves without any condition. For settings that don't persist tokens, that would write settings that were never meant to be stored, so I'll only send the update when `PersistToken` is true. The Initialise comment needs updating too, because the handler is no longer fixed for the connection's lifetime. The test should start with an encrypted old token that the server rejects and a token endpoint that issues a new one. It should check that the Get returns the body and that the first value saved through the mocked mediator is an empty token.